Cloning a Factura shares its Vale objects with the original. The sold vale and the Vale/ValeTemp on each payment method are copied by reference. That drags the original invoice, and objects belonging to other contexts, into the clone's graph. The clone should carry the vale's values under the same key and stay detached from the original's object graph. Stored vales should still be treated as unchanged.

The Factura clone method copies scalars and, optionally, references, and it builds fresh lines, payment methods and terms. The vales are the exception: clon.ValeVendido, m.Vale and m.ValeTemp are assigned the very same Vale instances. Those vales keep their own navigations, probably back to this invoice and to customers or document types loaded elsewhere. Attaching the clone to another context then pulls the whole original graph with it, or clashes with entities already tracked by a different context. The fix is a small private static helper that builds a new Vale. It copies scalars only, sets IDDocumento explicitly in case CopyScalars treats the key specially, and leaves navigations out. I could call CopyReferences on the vale instead, but that is exactly what brings the foreign objects back.

Edge cases: null vales return null. A vale with IDDocumento > 0 is already stored, so I MarkAsUnchanged it. That keeps the context from inserting it again or flagging it modified, since a stored vale doesn't change until someone edits it. A new vale, with a non-positive ID, keeps its default state so it still gets inserted. The suspended-invoice test should resume with real categories, not null, and check that the resumed invoice keeps its lines. The vale-search query in the branch BL gets a cast-style tweak alongside; it probably needs a check that it still translates.